Several test classes each carry their own private copies of the same small helpers. These include a "last voice line played" lookup, a wait-until-condition loop, pitcher tilt/upright moves, and a check that the game result screen is visible. The copies are drifting in name and form. Gather these into one shared place so every test reads the same way and a fix lands once.

Right now this tour test defines a private Spoken() that returns the name of the last entry in Host.OneShots by index. ExamTests has its own Spoken() built on Last(), plus a Part wrapper around Barista.Part. CafeGameTests has Until, another test class has the same loop under the name RunUntil, and SteamingTests owns Tilt and Upright, which ExamTests reaches into as SteamingTests.Upright. Several files also spell out the GameResult activity lookup by hand. None of this is specific to one test, so I am moving it into the shared Player helper class as public statics: Tilt, Upright, Until, a ResultShown property and a LastHeard property.

I am making LastHeard a property, not a method, so the assertions read as a value. I am keeping the indexed form rather than Last(), since that avoids a LINQ dependency. Like before, it throws if nothing has played yet, so the behaviour stays the same. In this file the only change is to drop Spoken() and use LastHeard in the three assertions, which rely on the existing static import of Player. Other files need the same swap, and where they still call a local Part they need a static import of Barista. No test semantics change: the expected clip names (SF09, SF10 and the others) must still match exactly.